In the setup screen, the password labels for the opening and closing passwords work backwards. The real password shows when the Show box is unticked and is masked when it is ticked. It should show the password only when Show is ticked, so that the password stays hidden by default.

UpdatePwds sets lblPwd and lblPwdClose from their Tag values. At present it shows the real text when chkPwd (or chkPwdClose) is not checked and the Tag is not empty. Otherwise it shows asterisks. The doc comment describes this inverted rule, so the code matches its comment. The rule is simply the wrong way round for a box labelled Show. A freshly opened setup therefore displays the password in the clear. The fix is to drop the negation on the Checked test in both branches and keep the empty-Tag guard, so an empty password still shows masked whichever way the box is set. I considered renaming the box or flipping its initial state instead, but the label's meaning is what users see, so the condition is what should change. The comment needs rewording to match.

A test should open setup with a known password. It should first see the asterisks with Show unticked, then tick chkPwd and see the real value. Whether the checkboxes' change events actually call UpdatePwds probably still needs a look.